The handler file for the `Buttons` class has a one-line comment above the class and above every fish and animal button method (MackerelFish, Lingfish, RedCodFish and the rest through Amber). Each comment lists a token, an RID, an RVA and a file offset. These numbers tell a reader nothing about what the handlers do. They clutter a long, repetitive file and will only mislead once the code is edited. I'd like them gone so the file reads cleanly. Button behaviour must not change, and the comments that do explain logic must stay.

`Buttons` is a partial `MonoBehaviour` holding one public method per species: MackerelFish, Lingfish, RedCodFish, TrumpeterFish, Cardinalfish, BlueMarlin and so on down to Amber. Each method after MackerelFish starts by resetting `this.order = 0`. The class and each of these methods sit under a comment of the form "Token / RID / RVA / File Offset" with hex and decimal values. Nothing in the method bodies refers to those values. They describe no parameter, no rule and no intent.

That is the whole problem. These comments are noise to anyone reading or reviewing the file. They also double the visual repetition in a file that is already a long run of near-identical handlers. Worse, they look authoritative. Someone could assume the numbers have to be kept in sync or mean something at runtime, and any edit to a method would leave its "offset" plainly wrong. Keeping them accurate is not practical, and nobody needs them.

So I am deleting those comment lines outright rather than rewriting them or replacing them with generic doc comments. Adding something like "handles the Lingfish button" above every method would just restate the method name. The methods are self-describing enough. The comment inside MackerelFish is different. It explains that every button shows entry 0, which the "#1" rank label treats as the best catch, and that is real reasoning about behaviour. It stays exactly as it is. I am touching only comment lines: no signatures, no bodies, no `using` directives and no class declaration change.

The main thing to be careful about is that these are public methods, probably wired to UI button click events in the Unity inspector by name. Their names, access modifiers and parameterless signatures must stay identical, or the persistent listeners would silently break. Deleting comments cannot affect that, but I'll keep the edit strictly to comment lines so the risk stays at zero. Because the class is partial, other parts of `Buttons` may carry the same kind of comments. Whether to tidy those too is a separate call. This change is limited to this file, and I'll leave a note to look at the other parts. I should also quickly check whether any script or tool searches source files for these comment patterns. It's unlikely, but that check still needs doing.

Nothing else has to change alongside this. No field, serialized value or scene reference depends on comment text. The declarations of fields like `order` live elsewhere in the partial class and are untouched.

For verification, the file should compile without changes to any other code. The behaviour of every handler should match before and after: pressing any species button still resets `order` to 0 and shows the same entry. A simple check worth pinning down is that this file no longer contains any "Token:" comment line while still containing the explanatory comment in MackerelFish. In the editor, the existing button bindings should still resolve to each handler by name, with no missing-method warnings.